In GetPlaneFromSurface, the local that holds the result of objRef1.Surface() is named plane1, even though it is a surface and not a plane. This misleads anyone reading the method, which also works with a real Plane called pointOfInterest. The variable should have a name that matches what it holds, and the behaviour should stay exactly the same.

GetPlaneFromSurface calls objRef1.Surface() and stores the result in a local called plane1. It then calls IsPlanar(), Domain(0), Domain(1) and FrameAt on it. Those are surface operations, and FrameAt writes out an actual Plane, pointOfInterest. So the method has a "plane1" that is a surface and a real plane next to it. That is confusing, especially since the method returns a Plane and the non-planar branch is all about the difference between a surface and a plane. The fix is a pure rename to surface.

The name is only used in this method: in the IsPlanar check and in the two FrameAt calls, one in each branch. I rename all seven uses. I keep the method signature, the parameters (including the odd parameter named RhinoDoc) and the message text unchanged, so callers are not affected. The word surface does not appear to clash with anything else in scope, but a compile will confirm that. Behaviour does not change, so no new test is needed. Any existing checks of the planar and non-planar paths should still pass.